Refreshing the hierarchical grid's rows means passing a flag for the column update every time, even though most callers only want the nodes refreshed and the columns left alone. A shorter way to update the content, from given parent nodes or from the root, while keeping the columns, is wanted.

Today UpdateContent(bool inFullRowUpdate, bool inFullColumnUpdate) rebuilds from the root by handing a HierarchicalNodeList holding just null to the full UpdateContent(list, rowUpdate, columnUpdate). Callers that only care about the nodes still have to spell out false for inFullColumnUpdate. I add two overloads, one taking the parent node list plus the row flag and one taking only the row flag. Both forward false for the column flag, so the columns stay as they are. I forward instead of duplicating the logic, so the behaviour of the existing path stays the single source.

The overload with just a bool sits next to the existing two-bool one, so calls with one or two arguments resolve without ambiguity. I also add a String alias for System.String beside the existing Object alias, probably because some type named String in an imported namespace would otherwise clash. A test should check that the short overloads leave the column set untouched and apply the row flag.